The cave nest's critters are harmless. A nest spawns them and they come at the player, but they have no attack that reaches him, so the nest never threatens anything. Each critter should spray a toxin from its head at the player when he is close. When the spray reaches him, his infection should start. The debug watch should show when a spray last reached the player and whether his infection is running. A spawned critter should also be saved and restored as one object, so its agent and its body keep the same identity.

Today the spawned critter prefab is built by calling `Critter("CaveCritter", null, Vector3.zero)` and adding a `Cullee`. The builder then points `DeadGO` at the `CritterRemains` resource and returns `c.transform.root.gameObject`. Nothing gives the critter a `CombatParticleSystem`, so the critter's particle-attack branch can never fire. That branch needs the player within `ProjectileAttackDistance` and in sight, or `_shouldFindPlayer` to hold, and a combat particle system that isn't already emitting. Returning the root also depends on what happens to sit at the top of the hierarchy. I want the critter's direct parent, its agent, named "CaveCritter" and returned explicitly as the prefab.

For the attack, I give the critter a "ToxicSpray" child carrying a `ParticleSystem` and a `CombatParticleSystem`. It sits at about head height in front of the body (0, 0.5, 1.5). The particles use a start speed of 10 and a lifetime of 1, so the spray reaches about 10 units. Collision is enabled with collision messages turned on, so the combat script learns what the spray touched. I could hand-build a separate projectile instead, but the critter's AI already drives `DoCombatParticles`, so the particle route reuses that path. The old `isEmitting` check in `EnemyCritterOnNavMesh` goes through reflection. I replace it with a direct read of `GetParticleSystem().isEmitting`. I also drop the `Cullee`. The old comment said the spawner found its critter through it, so I need to confirm that the spawner no longer relies on it.

Making the agent the prefab root puts the body one level below it. `GameDataManager`'s runtime spawn currently sets the GUID only on the root's `GameDataSerializable`. It has to stamp every serializable in the children with the same GUID and lock it, otherwise the body saves under a stray identity. The nest test also counts critters by the `EnemyCritterOnNavMesh` name starting with "CaveCritter", so that name prefix must hold.

For the watch, `DescribeSpray` takes the latest `lastHitTime` across all `CombatParticleSystem`s, read through `Own`. It appends whether the player's `PlayerAttributesFeedback` reports an infection. It returns an empty string until any spray has hit, starting from −1. The test should walk the player toward the nest until critters come out. It then asserts that `IsTakingInfection()` turns true within a bounded number of frames, and that the nest still dies after its fourth critter.